The scoring code is hard to read and easy to misread. In the Ideal grading branch, the limits that bound the green band are named as if they were red limits, and the score is held in a one-letter variable. There is also a hard-coded "All Tasks" filter string, and there are casts and list copies that do nothing. Please clean this up so the names say what the values mean and the noise is gone. Scores, colours, totals and progress reporting must all behave exactly as they do now.

The colour method reads `score.Percent` into a variable called `s`. For Ideal grading it works out four limits from `CenterValue`, `MiddleValue` and `EndValue`. The inner pair is centre minus and plus the middle value, and it is named `redLeftLimit` and `redRightLimit`. But a score between those two, inclusive at both ends, turns the colour to `ScorecardGreen`. The names say the opposite of what the values do. Anyone checking a threshold bug here would be misled. The non-symmetric branch also tests `s` against `LeftValue` and `MiddleValue`, and it is no clearer for the short name.

The fix is only renaming. The inner limits become `greenLeftLimit` and `greenRightLimit`, and the outer ones are built from them. `s` becomes `scorePercent`. I keep every comparison operator and every branch order as it is. Green is inclusive at both inner limits. Yellow on the high side is strictly above the green right limit and at or below the yellow right limit. Yellow on the low side is the mirror of that. The later branch tests "at or below LeftValue" and then "below MiddleValue". The fill-colour helper elsewhere has the same band logic with `m1`..`m4` and a `scorePct` that is not always a percent. It should get matching names such as `greenLow`/`greenHigh` and `scoreValue`, so the two readings of the thresholds look alike.

There are smaller cleanups in the same file. The progress calculation wraps an already-double division in an extra `(double)` cast. Dropping it changes nothing. A zero `criteriaDictionary.Count` still gives the same floating-point result it gives now. In the marked-tasks query, `.ToList()` sits between `Where` and `Cast<BelrovelTaskBase>()`, and the result is copied to a list again at the end. Removing the middle copy keeps the semantics. If a task is not a `BelrovelTaskBase`, the cast still throws during the final `ToList`, before the loop adds anything to `MatchedTasks`. The `ConvertAll(...).ToList()` calls in another file are the same kind of redundancy, since `ConvertAll` already returns a `List`.

The literal "All Tasks" passed to `CountByFilter` should not stay a loose string. I would rather refer to a named filter name on `ProjectTaskProvider`, since a typo in the literal would quietly give a wrong total. I need to confirm that `AllTasksFilterName` holds exactly "All Tasks". Otherwise the default `score.Total` changes. I also need to check whether other places pass the same literal and could use the name too.

I considered turning the band logic into an if/else chain or a shared helper, because the fill-colour code repeats it. I am leaving the structure alone. The three independent `if`s run in order, so later matches override earlier ones, and changing that structure in a rename pass invites a subtle change in behaviour. Parameter renames in the extension methods (`item`, `o` to `collection`/`dictionary`) and `updated` to `missingArgument` carry the same intent. The removed comment about calendars was misleading, because the value is just `Type.Missing` filling optional COM arguments.

Tests should pin down the colour boundaries before and after. The helper comment gives an example: left 50, middle 10, end 5. That should give green at 40 and 60, yellow just outside those up to 35 and 65, and red beyond. The Ideal branch in the colour method should get the same treatment. For LowerIsBetter, a score equal to `LeftValue` should be green, and one just below `MiddleValue` yellow. A scoring run should still report the same `Total` for the default filter. It should also still build `MatchedTasks` from the marked IDs.